The update check fetches its version file over plain HTTP. When the user agrees to update, it passes whatever download link that file supplies straight to the system to open, whatever kind of target it is. Both should use HTTPS: the version file should be fetched that way, and only an absolute HTTPS web address should ever be opened as the download link. Anything else should simply not be opened.

At present the update check builds a TimedWebClient with a 2000 ms timeout and calls DownloadString on an http address. downloadLink is probably parsed from that downloaded content. If the user answers Yes in the message box, the code hands downloadLink unchanged to Process.Start. Process.Start will launch whatever it receives, so a local executable path or a command would run just as readily as a web page would open. First, I switch the version file address to https. Second, I make the link I open a web address by construction.

I parse downloadLink with Uri.TryCreate as an absolute URI. I open it only when the user said Yes, parsing succeeds and the scheme equals Uri.UriSchemeHttps. I then pass downloadUri.AbsoluteUri rather than the raw string, so the value opened is the normalised form of what was checked. I considered rejecting only a few bad prefixes, but a fixed list of disallowed forms is easy to miss cases in, so I allow HTTPS and nothing else. Relative strings, file paths, http links and other schemes now do nothing, silently. Tests should cover these cases: a valid https link opens, an http link does not, a bare executable path does not, malformed text does not, and answering No never opens anything.